The screened-stone depth style is now called `Screen` in the pattern lab's depth-style enumeration, but this file still refers to it by its old name. Until the references follow, the code no longer builds against the renamed member. Every place that asks whether the current style is the screened one has to use the current name. That covers whether freed cage areas get cut out, whether relief settings run in screen mode, and which type name a registered surface gets. The behaviour must stay exactly the same, so screened-stone patterns still come out as they do today.

This file checks `o.DepthStyle` against `PatternLab.DepthStyles.ScreenedStone` in three places. The first sets `detach`, which needs a non-null cage that frees area and then either the screened style or a cut-open cage. The second sets `ReliefSettings.Screen` in the soft-settings builder. The third picks the registered spec's `TypeName`: "Karoug Surface" for the screened style, otherwise `FacePatternEngine.SurfacePatternEngine.TypeName`. The enum member is now `Screen`, so all three comparisons go stale together.

I'll point each comparison at `DepthStyles.Screen` and leave everything around them alone. I could add a helper such as an `IsScreen` predicate, but that would go beyond a rename. Keeping the enum's old name in the enum itself is not possible from this file, and it would undo the naming choice anyway. The rest of the `detach` condition stays as it is, as do the `SoftDetail` clamp to 0..2 and the centimetre-to-feet conversion. The `Details` string interpolates `o.DepthStyle` directly, and `spec.With("DepthStyle", o.DepthStyle)` stores it. Both will now carry the text "Screen" where they used to carry "ScreenedStone". Anything that parses those strings or stored values, or any saved settings that serialize the enum by name, probably needs a look so old data still maps correctly. Other files in the project still need a search for leftover `ScreenedStone` references.

A test should pin down three things for the `Screen` style. The detach flag is true for a cage that frees area but is not cut open. `ReliefSettings.Screen` is set to true. The spec type name is "Karoug Surface". The same test should check that a non-screen style gets the engine's default type name and no detach unless the cage is cut open.